The expedition-recover UI script, like several sibling UI scripts, clones GameObjects with `GameObject.Instantiate(obj) as GameObject`. The cast is redundant because the argument is already a GameObject. It adds noise and draws compiler or IDE warnings. The clones should be created without the cast, and behaviour must stay exactly the same.

In `UI_ExpeditionRecover`, three places clone a template: `createType`, `createItemIcon`, and the star loop that reuses an existing `xingxing_slot` child or instantiates `srcStar`. Each wraps `GameObject.Instantiate(...)` in `as GameObject`. Every argument is typed `GameObject`, so the generic `Instantiate<T>` overload is probably the one bound, and it already returns `GameObject`. The `as` therefore never turns a result into null. It is dead weight. The ternary in the star loop keeps type-checking without the cast, because both branches are `GameObject`. I considered moving the clone-and-reparent boilerplate into a shared helper, but that would change structure across many files. A cast cleanup should stay purely mechanical.

The same cleanup is worth doing in the sibling scripts: UI_ExpeditionHero, UI_Expedition, UI_ExpeditionWin, UI_FirstPayReward, UI_Events and UI_FoodLv4. One place to check is `Instantiate(UICommon.GetAssetFromDict(...))`. Dropping the cast there compiles only if that method returns `GameObject`, which I still need to confirm. I expect no behaviour change. A quick check should confirm that naming, parenting and scale of the cloned type rows, item icons and star slots come out identical.